The Linux appliance startup check that records the running firmware as installed packages no longer builds against the current shared update and framework libraries. Its component registration, its retry policy, the meta-package builder call and several enum values it relies on no longer match those libraries. The sibling Linux OS information component, the legacy handler, the installation executor and the orchestrator are being aligned the same way. The check should compile again and keep recording the firmware and its product meta-package as installed, with values that the rest of the update service recognises. Otherwise appliances cannot report what they are running.

Today EdgeOsCheckVersionOnStartup registers itself with an `embedded: true` argument on ComponentAttribute. It builds its retry with a bare `Policy`. It calls SoftwarePackageExtensions.BuildMetaPackage with a `name:` argument. It marks the installed update with SoftwareUpdateOperationStatus.Free. It describes the firmware package as SoftwarePackageType.Firmware and SoftwarePackageCategory.Firmware, with an OS requirement of OSType.Linux and MinVersion "1.0". These no longer line up with the libraries, so the fix is to adopt what they expose rather than add local shims.

The registration drops `embedded` and keeps `os: "Linux"`, matching LinuxOSInformation, and keeps its own scoped lifetime where LinuxOSInformation is transient. `Policy` is now probably ambiguous with another type in scope. I qualify it as `Polly.Policy`, as the installation executor does, instead of adding a using alias, which would hide the clash. The builder's parameter is now `metaPackageName`, so the named argument has to change or the call fails. For the update status I use Done, the same value LegacyPackageHandler now writes for a detected install. Current and target are both Installed and nothing is pending, so Done reads correctly. The firmware type becomes ApplianceFirmware and the category becomes Server; the exact choice of category still needs a check against how the catalog groups appliance packages. The OS requirement moves to OSType.Unix, because LinuxOSInformation now reports Unix on Linux. If the two disagreed, the host check would reject the firmware it just recorded.

The unlimited 5-second retry stays as it is, and so does the meta-package flow with ProductMetaPackageUpgradeCode. A test should pin down several things on Linux. The firmware and meta packages should be persisted. The firmware requirement's OsType should equal what IOSInformation reports. The created update should carry Installed/Installed with status Done. The meta package should take its name from Branding.ProductName.